After resetting options, or on a fresh install, the language setting comes out as the raw value 0, which is not a real language. The language dropdown and localized text then start in a broken state. Defaults should select English so a reset leaves a working, visible language.

Right now GetDefaultSettings passes 0 as the sixth argument, which is the language index. The language enum is being reworked so that it starts at English = 2 instead of having two leading placeholder entries. After that, 0 matches no enum member. SettingsUI_LanguageDropdown subtracts ELEMENT_OFFSET (2) from GameSettings.LanguageIndex, so it would get -2 as its dropdown value. It would also call Localization.SetLanguage with an undefined enum value. Both reset paths now write the defaults into GameSettings.optionsData, so the bad value would reach the live settings straight away.

I could hardcode 2, but casting Localization.Languages.English ties the default to the enum. If the enum is renumbered again, the default still follows. I also update the comment to list English among the defaults. Saved files that already hold 0 probably still need a look in LoadData. A test should check that the default language index equals (int)English and that the dropdown shows index 0 after a reset.